Zeiss project export builds the archive's file path by joining the directory and project file name with a hard-coded backslash. On systems whose separator is not a backslash, the file goes to the wrong place or creation fails. Paths should use the platform's own separator.

In the Zeiss export code, the project file path is built in two places. One is the FileStream that writes the memory stream to disk once the archive is disposed. The other is the fileNameAndPath used by deleteFileIfExists and ZipFile.Open in Create mode. Both join the directory and file name with a literal "\\". On Windows this works. Elsewhere the backslash is treated as an ordinary character, so the code produces one oddly named file in the parent directory rather than a file inside the target directory. I'll swap the literal for Path.DirectorySeparatorChar so the concatenation and control flow stay as they are. Path.Combine would also do, but this is the smaller, more uniform edit.

The same literal appears in the image-coordinates, spectra-file and find-particles paths, so they get the identical fix. Tests should write into a temp directory and check that the exported archive, and the text files written next to images, land inside that directory and load back.